The game-complete sequence and the garage set-up code still use bare numbers for the garage environment, the quad group and mesh of the game-complete banner, the sequence states, the timer lengths, and the banner's layout and font. Named values already exist for these elsewhere in the project, so the literals hide what each call means and can quietly drift from the definitions. I want these spots to use the existing names, so the state machine and layout read clearly and stay tied to one definition. Nothing on screen or in timing should change.

Right now `updateGameComplete` switches on `m_gameCompleteState` with plain case labels 0, 1, 2 and 3. States 0 and 1 wait for `ANIM_GAME_COMPLETE_FLASH` to finish, then run a timer of 1000. When the timer runs out, state 0 moves to 2 and state 1 moves to 3, with `GAME_COMPLETE_FINAL_DELAY` loaded on the way. State 2 slides mesh 80 left in 16.16 fixed point, clamps it at 0, plays the flash and enters state 1. State 3 counts down the final delay. The render path reads mesh 80's left and top, adds `GAME_COMPLETE_TEXT_X` and a literal 30, and draws with font 11. The exit path and two garage entry points call `setEnvironment(0)`, and the exit path also hides and frees quad group 12.

The problem is readability and consistency, not behaviour. The animation id, the final delay and the text X offset already use names, while the neighbouring values are raw numbers. The timer branch is the clearest case: both arms of the state check assign 1000. That reads like a copy slip, but it is really two separate durations that happen to be equal. A reader has to trace the state numbers through three cases to learn that 2 means the banner sliding in and 3 means the final wait.

My fix is to use the constants that already exist rather than define new ones. From `SceneMenuGarage` that is `ENV_GARAGE`. From `QuadEffectManager` it is `GROUP_GAME_COMPLETE` and `MESH_GAME_COMPLETE_BANNER`. From this class it is the `GAME_COMPLETE_STATE_*` values, `GAME_COMPLETE_POST_INITIAL_FLASH_TIME`, `GAME_COMPLETE_POST_BANNER_FLASH_TIME`, `GAME_COMPLETE_BANNER_TOP`, `GAME_COMPLETE_BANNER_ANCHOR`, `GAME_COMPLETE_TEXT_Y` and `GAME_COMPLETE_FONT`. Adding fresh local constants would just duplicate these. Folding the two timer branches into one assignment would lose the fact that they are separate tunables, so I keep both branches, each with its own name.

Before swapping each literal I need to confirm the constant's value. `ENV_GARAGE` must be 0 and `GROUP_GAME_COMPLETE` must be 12. The banner mesh must be 80. The states must be 0 through 3 in the order initial flash, banner flash, banner in, final. Both post-flash times must be 1000. Banner top must be 16, anchor 9, text Y 30 and font 11. The state values also have to be compile-time constants, or they cannot be used as case labels. I leave the trailing 10 passed to `drawWrappedString` alone, since I have no confirmed name for it. The same goes for `case 10` and the `showSms(380, 6, 5)` arguments in the other switch, which belong to different logic.

The existing comments still describe states by number, such as "States 0 and 1" and "enters state 1". They stay accurate only if the constant values match, which is one more reason to check those values. There are no other call sites to touch for these constants, but it is worth checking whether other places in the project still pass 0 or 12 for the same concepts.

Since the change is meant to be purely a renaming, a test should pin down that behaviour is unchanged. Running the sequence from the initial state, the banner should wait out the first flash plus its timer, slide in and clamp at left 0, play the flash again, and then wait out the final delay before softkeys are set. The mesh should sit at the same top and anchor, the text should stay at the same offset from the banner, and the garage environment and quad-group cleanup on exit should match what happens today.